The XML serialization extensions cannot be used under Mono, where WPF is not available. Reading or writing even simple attributes (strings, ints, enums) can fail, because the class pulls in the WPF assemblies as soon as it is first used, and its type-dispatch methods refer to WPF types. We want the serialization helpers to work on Mono for every non-WPF type. Color and GridLength should still serialize exactly as before on Windows. The helpers that create XML readers and writers and build property names should also be callable as extension methods.

Today the static constructor of SerializationExtensions creates both a TimeSpanConverter and a GridLengthConverter and keeps them in static fields. GridLengthConverter comes from PresentationFramework, so the first touch of any member of the class forces that assembly to load. Under Mono it is missing, so the type initializer fails, and every later call into the class fails with it, including calls that only want to write a bool. The same problem shows up at a finer grain in the big dispatch methods: the set-attribute switch, the get-attribute switch, and the "is this a simple type" check all test typeof(Color).IsAssignableFrom and typeof(GridLength).IsAssignableFrom, and the set-attribute switch casts to those types inline. When the JIT compiles such a method it has to resolve Color (PresentationCore) and GridLength, so the method cannot even be entered without WPF.

I don't want a Mono build flag or a second copy of the dispatch code. The smallest fix is to stop these hot paths from naming the WPF types at all. I'll compare the incoming Type by its FullName, "System.Windows.Media.Color" and "System.Windows.GridLength", in a small helper that also tolerates a null type. The real casts and typed calls then go into separate private helpers marked NoInlining, so the dispatch methods no longer reference Color or GridLength themselves, and the JIT compiles those helpers only when a Color or GridLength actually turns up. On Mono such a value can never arrive, so those helpers are never compiled. The JSON color converter's CanConvert has the same issue, and I'm switching it to the same name check.

The GridLengthConverter field goes away. The two GridLength methods build a converter when they are called. That costs one small allocation per GridLength read or write, which is negligible, and it keeps the static constructor free of WPF. The TimeSpanConverter stays static, since it lives in the core framework.

As for edge cases, Color and GridLength are structs, so the old IsAssignableFrom test only ever matched the exact type. A name comparison gives the same answer, nullable variants aside: those already didn't match typeof(Color), and they won't match the name either. A null type gave false before and still gives false. The remaining checks for System.Windows.Point and System.Windows.Size are left as they are. Whether their assembly is present under Mono still needs a look, because if it isn't, those branches will cause the same kind of failure.

Separately, I'm adding `this` to CreateXmlWriter, CreateXmlReader, and GetXmlPropertyName so they can be called as extensions on a Stream or a string. Existing static calls still compile. I should probably check the callers for overload ambiguity with other extension methods of the same name.

For tests, the important point is that SerializationExtensions can be initialized and that ordinary types (string, int, bool, DateTime, enum, TimeSpan) round-trip through the set/get attribute dispatch without any reference to WPF types. The simple-type check should also still report Color and GridLength as simple. On Windows, round-trips of a Color and of star, pixel, and auto GridLength values should produce the same attribute text as before. There should also be a small test that calls the newly-extension stream helpers with extension syntax and passes a null stream to confirm that the null-argument exception still comes out.